The golem does not turn to face a target on its left. When its chase ends and it starts attacking, and again as each new swing begins, it turns the wrong way, so its attacks miss a player standing to its left. It should face the target whichever side the target is on.

When the attack starts, the code takes the value returned by RotateTowardsPosition(target.position, 360), passes it through Mathf.Abs, and rotates _transform by that amount. Taking the absolute value drops the sign, so the golem always yaws in the same direction. A target on the right works, but one on the left makes it turn away. Later, when the swing cycle resets (attack_type back to attack_min, check_time to 0), it rotates by `angle` again. That value was computed at an earlier point, probably before the target moved, so the golem can end up facing a stale direction.

I plan to add a small Angle() helper that works out the signed yaw to the current target each time it is called, and use it in both places. This replaces the absolute value and the reused variable. I keep the RotateTowardsPosition call because it may have side effects I still need to check. The test should place the player on the golem's left at two moments: when the chase ends, where it should also check that the state becomes Attack, and when the next swing begins. Each time, the golem's yaw toward the player should be within ±1 degree.